In the Restore Support Package wizard, selecting a support package shows its configuration in the information box as a single line of plain text. It should appear as the table it is: the package's lane and its rows, laid out the way table messages are formatted elsewhere. A one-line dump is hard to read and hides the structure that support staff rely on when they pick a package to restore. The box should show the table with its rows running down the box, wrapped to the box's width, and scroll when the table is larger than the box.

Today the table text control is a thin wrapper around a read-only RichTextBox. ShowMsg sets that box's Text to m_msg.ToString(), so a table message is flattened into whatever its string form is. For the package information that comes out as one line. The scroll properties go through the RichTextBox too: the vertical position is a character index taken from GetCharIndexFromPosition, and the horizontal position is a plain auto-property that does nothing.

I intend to drop the RichTextBox and let the table's own Formatter lay out and paint the message. ShowMsg turns the message into a TableMsg, either directly or through TableMsg.CreateFrom, completes it, builds a Formatter and translates it. Measuring needs a Graphics and a width, so I measure in OnPaint, using the client width with word wrap, and only when the width differs from the last width measured. The result goes into AutoScrollMinSize, so the control's own AutoScroll gives the scrolling. I could wrap a panel or keep the RichTextBox with tab stops, but the Formatter already knows the column layout, and that is what I want the box to match.

Several edge cases follow. SetMsg is often followed right away by a scroll position, so I should not reset AutoScrollMinSize when a new table arrives. I only mark the width unmeasured and let the next paint remeasure, and I clear the size only when there is no message at all. A font change also marks the width unmeasured. ResizeRedraw ensures that a change of width triggers a repaint and a remeasure. The scroll properties become the negated AutoScrollPosition. GetLinkBounds now returns ClientRectangle. The ForeColor override goes away, because the control paints with ForeColor itself.

The test drives the real wizard. It points the zip selector's remembered folder at a package made for the test, moves to step 1 and selects the zip in the list. It then calls OnPaint on ucTableTextZipInfo into a bitmap cleared to magenta and collects the pixel rows that hold any ink. The test pins down that something is painted at all, and that the inked rows span more than one font line height, which one line of text could not do. It then presses OK, checks that the program thread ends, and restores the current directory and the base drive in the finally block.